Reading a Bates number comes back empty when the page's Contents is a single stream rather than an array. This happens, for example, after qpdf coalesces the content streams, when the page is loaded without page graphics. The number written on such a page should still be read back.

Today ReadBatesNumber casts page.ContentStreamContainer[PdfNames.Contents] to PdfCosArray and returns an empty string when that cast fails. A page whose Contents is one PdfCosStream therefore looks like a page with no Bates marker, even though the marker is in that stream. Writing the number produces multiple streams, and qpdf's --coalesce-contents joins them into one. Loading with a plain PdfDocumentFeatures probably keeps that single stream as it is. I'll wrap a lone PdfCosStream in a one-element PdfCosArray so the existing parsing loop runs unchanged. This avoids a second code path that would duplicate the parser logic. A missing or other-typed Contents still yields null and an empty result, and the comment should say so.

The test writes "ACME-" numbering on one page, coalesces the file with qpdf, and reloads it without page graphics. It then deletes the temp file and asserts that "ACME-000001" is read back.